SpriteTextureMap2D and Sprite2D each build their own copy of the same centred quad mesh: four vertices, a uv rectangle and two triangles. The two copies can drift apart, and a fix in one will not reach the other. There should be a single place that builds such a quad from a size and a normalised uv rect. Both components should keep producing the meshes they produce today.

Today the picture-setting code in SpriteTextureMap2D creates a Mesh if none exists and assigns it to the MeshFilter's sharedMesh. It then clears the mesh and sets four vertices centred on the origin from size. It takes uv from item.uv, sets triangles 0,2,1,2,3,1 and recalculates bounds. Sprite2D.UpdateMesh repeats this step for step. The one difference is that it turns a pixel rect into uv, flipping v with 1 - r.yMax / tex.height. I am moving the body into a public static method on SpriteTextureMap2D. It takes the GameObject, the existing mesh, the size and the uv rect, and returns the mesh. I make it static and pass the object rather than adding an instance helper, because Sprite2D is a different component and needs to reach the MeshFilter on its own object.

The method still creates the mesh lazily when it is null, so callers must store the return value. Sprite2D then builds a Rect from u0, v0 and the width and height, which leaves xMax and yMax equal to the old u1 and v1. A test should compare vertices, uv, triangles and bounds before and after the change for both components, and cover the first call on a fresh object where mesh starts as null.